When the app finds a document folder saved in the old path format, it copies the contents to the modernized location and then rewrites the saved path file to point there. If some files fail to copy, for example because they are locked or access is denied, the app still switches to the new folder and those documents seem to vanish. The old folder should stay in use until the copy is complete.

Right now the legacy branch calls ModernizePath, runs MigrateLegacyFolder, and then always calls WritePathFile(modern) and returns the new path. MigrateLegacyFolder gives no result back. Its outer catch swallows every exception, so a single failed File.Copy or Directory.CreateDirectory stops the whole loop without a sound. The caller cannot tell a full copy from a partial one, and it commits to the new folder either way. That is how files get stranded in the old folder.

I'll add a static _legacyCopied flag. It is set to true when migration starts and cleared on any failure. I'll wrap the per-file copy in its own try/catch so one bad file does not abort the rest. That way as many files as possible still get copied, and the flag still records the failure. If the flag is false, the caller returns raw and leaves the path file unchanged, so the next load tries again. Files already present at the destination are skipped, so retrying is harmless. A bool return value might be cleaner, but a flag keeps the signature as it is. Tests should cover three cases: one locked file keeps the old path in use and still copies the other files, a full copy rewrites the path file, and a missing source folder counts as success as long as creating the target does not throw.